The room-edge bookkeeping keeps state that nothing in this build ever reads. On every join it stores a new session id, a tournament flag and id, and a spectate-attestation flag, and it clears them on leave. The parts that would use them are not in this build. That dead state makes readers think something depends on it. The room edges should keep no such state, and room joining and leaving should behave as they do now.

Right now the class holds four properties: SessionUuid, IsTournament, TournamentId and SpectateAttestArmed. MintSessionUuid sets a fresh Guid, ClearSessionUuid nulls it, SetTournamentContext and ClearTournamentContext set or reset the tournament pair, and ResetSpectateAttestEdges arms the flag on join. None of the readers of these values are part of this build. It is the same pattern as H2HSummary's DueRoom and TransportExit's stored cause, which I am emptying in the same pass. The cleanest fix is to delete the properties and leave the five methods as empty bodies, with one comment saying why. I am not removing the methods outright because the join and leave handlers call them, and keeping the signatures means those call sites stay as they are. I still need to check that nothing else in the project reads the deleted properties. A stray reference to SessionUuid or IsTournament would be a compile error, not a silent change.

Initialize, Tick and NotifyPlayerLeftRoom are unaffected. The field LeavingForRanked stays where it is. There is no edge case about ordering, because the emptied methods now have no effects to order. The Guid generation is gone, so a join no longer allocates an id. A test can only pin down that the project builds and that joining and leaving a room still run through these calls without error. Also, nothing exposes the old state any more.